In the hardware tab's RAM check, the list of software presets that would no longer fit after a hardware swap is called `badGuids`. It holds preset indices, not GUIDs, so the name misleads anyone reading or changing the warning flow. It should be named for what it actually holds, with no change in behaviour.

When a hardware swap is being considered, the code works out `remainingRam` with the slot's base hardware excluded and the candidate hardware included. It then loops over `deck.SoftwarePresets` and records the index `i` of every preset whose `CurrentTotalRamCostForPresetList` is greater than that remaining RAM. The list is named `badGuids`, yet it stores loop indices, and "bad" does not say why a preset is in it. If the list is non-empty, the tab switches to `HardwareTabState.RamWarning`, the list goes to `RamWarning.Show`, and the warning is selected. I'll rename it `blockingPresets` so it reads as "presets that block this swap".

This is a local rename only. The comparison, the decision to store indices and the `RamWarning.Show` call stay exactly as they are. I'm doing similar naming clean-ups in sibling menu widgets at the same time: misnamed selectables and the generic `eventTrigger`, `eventTrigger2` and `eventTrigger3` entries. A test isn't needed beyond checking that it compiles and the warning still appears when a preset exceeds the remaining RAM.